The sheet-metal dimple mediator no longer compiles. Several shared interfaces now live in different namespaces, and this class still refers to their old fully qualified names. The catalog feature plane producer interface is now in com.renvonix.design rather than com.renvonix.design.client. The topology operation interface that newOperation returns is also in com.renvonix.design rather than com.renvonix.topology. The class needs to match the new locations so the project builds again. Its behaviour should stay exactly the same, including the type check on the plane producer and the operation it builds.

Right now the mediator checks whether planeProducerXYZ is a com.renvonix.design.client.ICatalogFeaturePlaneProducer. If it is, the mediator casts it and asks isOnLocalFace. Separately, newOperation is declared to return com.renvonix.topology.ITopologyOperation. It gets that operation from the sheet-metal operation factory's newDimpleOperation, passing the sketch and the live parameter objects. The surrounding work moves these types. Other mediators, like FlangeMediator, are switching their newOperation return type to com.renvonix.design.ITopologyOperation, so the base class probably declares the override with that type now. The old names will either fail to resolve or no longer match the override signature.

The fix is to use the full names com.renvonix.design.ICatalogFeaturePlaneProducer and com.renvonix.design.ITopologyOperation. That covers the is-check, the cast, the return type and the two locals in newOperation. I'm keeping full names rather than adding using directives, to match the style of the rest of this code. Nothing else changes. The flag logic around the is-check is untouched, and the factory call keeps the same arguments in the same order. So the setters still reach the built operation through the shared parameter objects. Before I rely on the new return type, I still need to confirm that the factory's newDimpleOperation really returns com.renvonix.design.ITopologyOperation.

This class can't be fixed on its own. Every other mediator that overrides newOperation, and every file that uses the moved interfaces, has to switch over at the same time. Any other references in this file outside these two spots need checking too. For tests, the main check is that the project builds. Beyond that, newOperation should still return the factory's operation. A plane producer that implements the catalog interface should still take the isOnLocalFace branch, and one that doesn't should skip it.